Opening a tax filing attachment, or a related record, currently fails with an exception whenever its foreign key points at a row that no longer exists or was never created. Examples are a tax filing or attachment type that has been deleted. Navigation properties across the tax filing, tax filing detail and course attachment models should return null in that case rather than crash. Callers can then handle a missing parent the same way they already handle an unset key, and one orphaned reference no longer breaks a whole page or API response.

Each lazy navigation getter here works the same way. If the key looks valid (TaxFilingFK >= 1, or AttachmentType != null), it runs a lookup through DTO.TaxFiling_X or DTO.TaxFilingAttachmentType_X, indexes the result with [0], and caches it in the backing field. The key check only proves the column has a value, not that the row exists. When the query returns nothing, [0] throws. The getter already treats an unset key as null, so a dangling key should behave the same way rather than fault.

I will replace the [0] indexing with FirstOrDefault(). That keeps the single-expression getters intact and returns null when nothing matches. The alternatives are counting first or wrapping each getter in try/catch. Both would bloat these one-line properties, and catching would also hide real query failures. FirstOrDefault needs System.Linq in scope. Some sibling model files need a using added, so I still need to check whether this file already has one. Both properties here sit inside #if REPEAT blocks, with a note that they are built in TaxFilingAttachment.2.cs. I will still change them so they stay consistent with the active definitions in the other model files and with the rest of the navigations across them.

There is one behavioural edge. A missing row leaves the backing field null, so every later access runs the query again rather than caching a miss. That is acceptable for correctness. Tests should cover three cases: a key that points at a missing row returns null without throwing, an existing row still resolves and is cached, and an unset key still returns null.